Opening a checkout, create-branch or edit-branch-description popup freezes the UI until git answers. For checkout-style popups that is the local-changes check, and for the description popup it is the config read. The popup should appear immediately and fill in those values once git replies. The tests need to keep passing with that behaviour.

Today the constructors of Checkout, CheckoutDetached, the remote-tracking checkout and CreateBranch call Commands.Checkout.HasLocalChanges synchronously. EditBranchDescription likewise blocks on Config(_key).ReadToEnd(). Each of those calls runs git on the UI thread while the popup is being built. I'll move the local-changes check onto Task.Run and the config read onto ReadToEndAsync. The results come back through ContinueWith with the current synchronization context, so they are assigned on the UI thread. HasLocalChanges and Description then need backing fields and SetProperty, so bindings refresh when the values arrive. An auto-property would leave the view showing the stale default. I'm keeping a plain ContinueWith rather than an async constructor helper because the constructor cannot await.

The tests now race the load. In the Checkout and CheckoutDetached tests, asserting HasLocalChanges right after construction could see false. Setting Description in the object initializer would also be overwritten by the late read. The shared test helper gets a small Until poll that awaits Task.Delay, which lets the UI thread run. The Checkout and CheckoutDetached tests wait for HasLocalChanges. The description test waits for Description to be non-null and only then sets it, and it waits the same way on the second instance before checking that "one\ntwo" round-trips.